Some local variable names are too terse to read. In the plugin's settings setup, the ConfigFile that replaces Config is just `r`. In the quest-line builder, the ID-to-index map is called `id`. Rename them so each name says what it holds. This makes the code easier to maintain and review, with no change in behaviour.

In the plugin setup, the existing settings file is copied to Data.SettingsPath if needed. Then a new ConfigFile is built on that path and written into BaseUnityPlugin's Config backing field by reflection, before the Bind calls run. The local holding that file is named `r`, which tells a reader nothing about what gets stored. I'll call it `settingsFile`. That matches the "settings" wording already used in the comment and in Data.SettingsPath. I'm only changing the name: the reflection lookup, the MissingFieldException fallback and the Bind calls stay as they are.

In the quest-line builder, the `id` dictionary maps a quest ID to its list index. It is read in two places: the union-find pass and the Kahn ordering pass. At those call sites, `id` reads as if it were a single ID. `indexById` says what the map does. Both TryGetValue calls have to be renamed together. The ordinal comparer and the later-duplicate-wins overwrite stay the same. There is nothing new to test. The existing quest-line ordering checks and a plugin load should pass unchanged.